The provider list can only be fetched as the business-layer provider rows. The C-CDA exchange work, which now links problems and procedures to a provider, needs providers as plain ID, name and code entries in the shared WinApp IDNameCode shape. Callers should not have to do that conversion themselves.

This class's GetList returns the usual provider rows, and there is also the DirectEmail-filtered query that sorts by PersOrg.Name and projects ID, Code, Name, Phone and Inactive. The C-CDA code lives on WinApp.Objects types, and PatientProblem now carries a Provider/ProviderID. So the consumers probably want providers as IDNameCode items, for matching or picking a performer, and not the ListData row type. I want one projection here rather than each caller mapping the rows itself.

I build the method on GetList() and don't query dc.Providers again. That way the new list keeps whatever filtering and ordering GetList already applies, and the two lists cannot drift apart. I pass ID, Name and Code to the IDNameCode constructor in that order. I still need to check that the constructor's parameter order really is ID, name, code, and how a null or empty Code is handled. A test should show that the count, order and each ID/Name/Code match GetList() exactly, including providers with no code.